Callers of the plain e-mail helper cannot supply a message body, so alerts go out without their text. The helper also reports success even when sending fails, and another send routine reports failure after a successful send. Callers should be able to pass a body, and the returned Boolean should truly say whether the mail went out, so alert code can react to failures.

Today `SendEmail` declares `StrBody` as a local, so no caller can hand it any text. I will make it a trailing optional parameter with an empty default instead. Putting it last keeps every existing positional call valid, and new callers can pass it by name. The return value is also wrong. The success path returns True inside the Try, but the `Catch ex As Exception` block is empty and execution then reaches a final `Return True`. A thrown exception therefore also reports success, and changing that last return to False fixes it. I am keeping the exception swallowed rather than rethrowing, because existing callers probably treat the Boolean as the signal.

Further down, the routine that ends with `SmtpMail.Send(mailmsg)` and rethrows in its Catch has no explicit return after the send. Unless something after `End Try` returns True, it probably falls through to the Boolean default of False, so I will return True straight after the send. Tests should drive a loopback SMTP listener. They should check that the subject and the passed body arrive in the DATA and that the call returns True. They should also check that a send which cannot complete, such as one with an empty sender, returns False rather than True.